In the common truss gable cladding planner, two local variable names do not match what they hold. The vertical height of the top chord, its depth divided by the cosine of the roof slope, is called `membraneOffset`, as if it were a membrane or cladding allowance. The profile shared by the two heel cladding panels is called `plyProfile`, which suggests a ply layer rather than the heel band. Anyone reading the shoulder and peak height calculations, or how the heel panels get their shape, is pointed the wrong way. Rename both to describe what they are, with no change in behaviour.

Right now the planner computes `parameters.TopChordDepthInches / cosPhi` and stores it as `membraneOffset`. The comment just above it says what it is: the chord depth is measured square to the slope, so dividing by cos gives the vertical height, and pitch 12 turns a 3.5 inch chord into about 4.95 inches. The value feeds `shoulderZ` and `peakZ`, each time with `options.TopOffsetInches` added to it. So the real offset is the top offset option, and this term is the plumb height of the top chord. The name `membraneOffset` blurs the two, and someone could easily think the membrane allowance gets added twice. I'll rename it `topChordPlumbHeight` so the name agrees with the comment.

The heel section has the same problem. Its comment describes a heel band running the full array length along Y, from the butt cut down to zero, extruded along X at both span ends. Its corners are built from `arrayPlan.PlyInches` and `heel.ButtCutInches`, so "ply" does appear in the inputs, but the shape itself is the heel band. I'll name it `heelBandProfile`. It is used in exactly two places, the `HEEL_CLADDING_R` and `HEEL_CLADDING_L` panel calls, and both need the new name.

I'll rename and not add new comments, because the comments already explain the geometry. The problem is that the identifiers contradict them. I'm not touching panel names, side labels, offsets or arithmetic, so `bottomZ`, `shoulderZ`, `peakZ`, the R/L placement and `outerAllowance` all stay exactly as they are. Both variables are locals, so nothing outside the method can reference them. I'll still search for the old spellings in case they appear in nearby comments or notes.

Since nothing numeric changes, the existing tests for this planner should pass as they are. If there is no coverage, a useful test would pin the shoulder and peak heights at pitch 12 for a 3.5 inch chord, using the roughly 4.95 inch plumb height plus the top offset. It should also check that both heel cladding panels share the same profile and sit at the expected X bounds, so later cleanups can't shift the geometry without a failing test.